On platforms other than the ones explicitly checked, the path variables for the save files are never set to a location under the persistent data directory, so reading and writing the data files doesn't work there. Saving and loading should work on every platform.

In Start, the path and path2 setup is a chain of platform checks. The last branch only runs when Application.platform equals RuntimePlatform.Android. On any platform the chain doesn't match, path and path2 keep whatever they held before, so the later file operations point at the wrong place. I'm turning that last branch into a plain else, so every remaining platform uses Application.persistentDataPath with "/JOTEData.txt" and, probably, a matching second file. That's better than adding more platform checks one by one, because persistentDataPath is the portable default. The earlier, more specific branches stay as they are.

In ReadFile, the StreamReader stays open until after the parsing loop and CheckEdited. If a later write to the same path happens while it is open, it can fail on platforms that lock files. I'll close sr right after ReadToEnd, since nothing after that uses it. A test should check a write-then-read round trip on a platform outside the explicit checks, and a rewrite after reading when edited is set and firstWrite is false.